Switching the "idaf" option from off to on sends both "idafoff" and "idafon" to the device, because the radio button being unchecked also queues its command. Only the newly selected option's command should go out, so the device ends up in the chosen state. The second dialog window is also not released after it closes.

Both radioButton1_CheckedChanged and radioButton2_CheckedChanged append their command to s_senden on every CheckedChanged event. In a radio group that event fires on the button being checked and on the one losing its check. So clicking radioButton1 while radioButton2 is selected queues "idafoff\r" and then "idafon\r". The existing test even pins that double send with Takte(2). The fix is to guard each handler with its own Checked state, so only the button becoming checked queues its string. I prefer this over merging both into one shared handler, because it keeps the two handlers' separate command strings intact. One thing to confirm is whether a programmatic setting of Checked elsewhere, for example when a device answer is parsed, still behaves as wanted.

The test should now expect exactly "idafon\r" after the click, in a single transmit cycle. Separately, the KurvenTypE dialog opened with ShowDialog is never disposed. I am adding kurvenTypE1.Dispose() after the dialog returns and before the serial port reopens.